When a phone re-registers with a different MAC address, the device inventory still returns it for the old MAC, so a lookup by the previous MAC gives back a stale device. After a MAC change, the phone should be found only by its new MAC.

RegistrarChanged builds a fresh device from the registrar record and stores it in Registrars under the registrar Id. Per its summary, the new device then replaces the same-Id entry in its MAC's list in DeviceByMac, or is appended to it, or gets a new list. Nothing removes the device from the list under its previous MAC. So when the user agent reports a new MAC, the old MAC's list keeps the outdated device, and GetDeviceByMac(old) still finds it.

My fix is to look up the previous device in Registrars by Id before overwriting it. If its MAC is non-empty and differs from the new one, ignoring case, I remove the entries with that Id from the old MAC's list. If the list ends up empty, I drop the whole key so that an empty list never lingers for the old MAC. Callers already hold SyncRegistrars, so I need no extra locking. The test should register a phone, change its user agent to carry a new MAC, wait until the new MAC resolves, and assert that the old MAC returns null.